The view code-behind files under K_ESCOMPASS_CLIENT.View have built up many using directives for namespaces they no longer reference, such as BRATEFEN.WebAPI and K_ESCOMPASS_CLIENT_LIB.Data. This clutter hides each file's real dependencies and creates IDE and analyzer noise. The directives should be trimmed to only what each file actually uses, with no change in behaviour.

This file imports BRATEFEN.Base, BRATEFEN.Data, BRATEFEN.WebAPI and BRATEFEN.Exceptions, plus K_ESCOMPASS_CLIENT_LIB.Data, K_ESCOMPASS_CLIENT_LIB.WebAPI and K_ESCOMPASS_CLIENT_LIB.Utility.File. The class body probably resolves nothing from these anymore. They look like leftovers from copying a template or from earlier versions of the screen. I'm keeping System, the WPF namespaces, K_ESCOMPASS_CLIENT_LIB.Utility, K_ESCOMPASS_CLIENT.Utility, the Constant and Common namespaces, and IG_CLIENT_CUSTOM, because those still feel referenced. Before each removal I'll confirm it with the compiler or the IDE's unused-import analysis rather than by eye.

One trap is extension methods. A namespace can look unused but still supply an extension method, and removing it would break the build. Name ambiguity works the other way: adding an import can make a short name ambiguous and break the build. The same cleanup is going across many sibling views. A few of them may need a missing import added, such as IG_CLIENT_CUSTOM or SYMETEC_COMMON_LIB.Utility. The real test is a clean build of the solution, followed by a quick smoke test that the affected screens still open.